On Android the wake-word model never loads. The model zip ships in StreamingAssets, and on Android that folder sits inside the application package, so the current file existence check fails and loading quietly gives up. Wake-word detection needs to work on Android devices the same way it does on other platforms.

The loader builds zipPath from Application.streamingAssetsPath and ModelZipName. It then bails out with null if File.Exists fails. On desktop and iOS that path is a real file on disk. On Android, streamingAssetsPath points into the compressed package, so File.Exists is always false and the model is never extracted. The surrounding code already has a localZip variable and a localZipIsTemp flag, which suggests the zip may be a temporary copy. So the fix is to copy the zip out on Android into Application.temporaryCachePath and keep the rest of the extraction unchanged.

I'll use UnityWebRequest with a DownloadHandlerFile, since that is the supported way to read from inside the package. Writing straight to a file avoids holding the whole zip in memory. The method is already async, so I'll yield until the operation is done rather than block. If the request fails, I'll log a warning, delete any partial file and return null, matching the existing failure path. I still need to check that the later cleanup deletes the temporary zip when localZipIsTemp is set. A test on an Android build should confirm that the model loads, and that a missing zip returns null with only a warning and leaves no file behind.